Three small bugs on the planet screen need fixing. When a resident or pet turns around, the walk limit it draws applies to the direction it just left, so the new direction keeps a stale limit. Tapping a dashing Coco fills the item gauge by the correct amount, but the floating label shows the heart-point figure instead; for the third Coco the gauge gains 15 while the label reads "+10". Trying to finish travel-agency ticketing without enough cash opens the not-enough-coin alarm instead of the not-enough-cash one. Walkers, the Coco label, and the alarm should all behave correctly.

Walkers first. In `CharacterBehavior`, the turn logic has two branches. One reverses a forward walker near the end of the path, or with the `randDirection < 0.4f` chance, and sets `movingDirection` to backward. That branch assigns `forwardRandomLimit = Random.Range(5, myPlanetSector / 2)`. The mirrored branch turns a backward walker forward and assigns `backwardRandomLimit`. `PetController` has the same swap, using `Random.Range(3, myPlanetSector/3)`. Its comment even says the forward limit is being set while heading backward, so the backward limit stays as it was. The effect is that the direction a walker just entered runs on whatever limit it had before, which is probably the initial value, and the freshly drawn number is only used on the next reversal.

The fix is to swap the targets so each branch writes the limit for the direction it sets: `backwardRandomLimit` when turning back, `forwardRandomLimit` when turning forward. I also drop the pet comment that describes the old behaviour. I considered leaving the assignments where they are and swapping which limit the move loops read, but that would touch more code and break the plain meaning of the field names. Fixing the two assignments per class is the smallest change.

To test this, I log in at stage 10 with 20 sectors and two pets, before any vehicles exist. That should give four residents and two pets, and the test should assert six walkers. It records each walker's starting `movingDirection`. When that direction first changes, it reads the limit for the new direction: `backwardRandomLimit` if the walker started forward (direction 0), otherwise `forwardRandomLimit`. With 20 sectors, the exclusive int upper bound means residents draw 5 to 9 and pets draw 3 to 5. I bound every walker below by 3 and above by 9 for residents and 5 for pets. Those upper bounds should exclude the unset value, which is probably 10. `RunUntil` with a generous timeout covers the random 40% turns.

For Coco, the heart-gauge path raises the item gauge from `AppConfig.petCoCoItemPoint[petIndex]`. The label, however, uses `AppConfig.petRoyHeartPoint[petIndex]`, and the comment there admits the mismatch. The label should read from `petCoCoItemPoint` so what it shows matches what was added. The test equips Coco "2_3" at sector 30, zeroes the item gauge, and waits until the private `isRunning` is true. It then sends `OnMouseDown`, runs a little over two seconds, and expects a gauge of 15 and a `textFillEffect` text of "+15". That relies on the third Coco's item point being 15 and its heart point 10, which is where the two tables differ.

For the agency, `finishAgencyTicketing` compares `getCash()` against `BUY_TICKET_FINISH[0]` but calls `showNotEnoughAlarm(1)`. Judging by the expected popup, 1 probably means coin and 2 means cash. Passing 2 should make `PopUpAlarmNotEnough` show `COST_TYPE` 2 with the `SHOP_LACKOF_CASH` text. I should check that `showNotEnoughAlarm` maps the types that way.

The agency test starts ticketing with enough coin but only 5 cash, confirms, then calls finish. It asserts the alarm's `COST_TYPE` and its `LB_Desc1` text, that no `PopUpTicketConfirm` opened, and that the member's cash is still 5. It wires `Popup_Alarm_NotEnough` from its prefab so the alarm can actually spawn. All three tests end with `AssertNoScriptErrors`.